The puncture bookkeeping in the solver mixes a transliterated Bulgarian word, "probod", into otherwise English identifiers. PunctureInfo exposes BaseProbod, Base2Probod and RegularProbod, and the table keeps ProbodInfos. A few other names are misspelled, such as VisibiliyState, or unclear, such as IndexBigOfLine. This makes the intersection code hard to read and search for anyone who does not know the Bulgarian term. The identifiers should use consistent English naming ("puncture"). The generated Bulgarian explanation text must come out exactly as it does now. This is a rename only, with no change in behaviour.

In this file, the branch that writes the explanation for a pyramid–prism intersection reads punct1.BaseProbod and punct2.BaseProbod. It formats either a parallelogram through the prism or a triangle closed by the pyramid apex. Which one depends on whether order is IntersectionOrder.PyrPrism. Only the PyrPrism branch reads Base2Probod, and the comment above the branch says so. After that, the shared "Нека …′β пресича…" sentence uses the base labels again. None of this logic is wrong. The problem is the field names on PunctureInfo. Once the class renames its fields to BasePuncture and Base2Puncture, every reader has to follow, and this file is one of those readers.

I'm choosing a plain, mechanical rename over aliases or wrapper properties that keep the old names alive. Aliases would leave two vocabularies side by side, which is exactly what I want to remove. PunctureInfo is a private nested class, so every reader sits inside the solver and a full rename is contained. The comment in this branch also names Base2Probod, so I will update it. Otherwise the note about Base2 not being read in the pyramid case would point at a field that no longer exists.

The same sweep reaches other places. PunctureInfo's constructors and their parameter names change. RegularProbod becomes RegularPuncture, and VisibiliyState becomes VisibilityState. On PunctureTable, ProbodInfos becomes PunctureInfos and mProbodString becomes mPunctureStrings. I also need to rename GetProbodInfo_Cross to GetCrossPunctureInfo, IndexBigOfLine to IndexOfBaseLine, and CoordinatedArrayNew to CoordinatedArray. Each of these needs every call site updated, including the prism–prism explanation that formats the same parallelogram. Any reference I miss should fail the build rather than slip through, which is a useful check. I will still search for leftover "Probod" text in comments. The Bulgarian output strings are not identifiers and must stay untouched. The C# string literals are user-facing text, and the format argument order must be kept exactly.

For the edge cases I care most about the order of format arguments in the parallelogram label. It goes punct1 base, punct2 base, punct2 base2, punct1 base2, and a rename must not reorder it. In the non-PyrPrism branch Base2Puncture may be null and must still not be dereferenced. A test should run one pyramid–prism case and one prism–pyramid case and compare the generated explanation strings with those from before the rename. It should check the isectFace text, both ctPunct labels, and the final sentence character for character.